When linking a V or P to an E fails, the rollback that is supposed to undo only the temporary registration of the ac object also removes ac's mapping when ac was already registered before the call, or calls remove with a zero pointer when ac is null. A failed link should leave the translator's mappings exactly as they were before the call.

Right now both AddVToE and AddPToE look up ac's pointer with Translator.PointerOf. They call Translator.AddObject only when ac is non-null and has no pointer yet. The failure branch then calls Translator.Remove(acPtr) no matter what. The comment says the removal exists to undo the registration made just above. But when ac was already mapped, that call removes a mapping this method never created, and anything else that depends on it loses it. When ac is null, Remove is called with IntPtr.Zero, and I still need to check what Remove does with that.

The fix is to record whether this call did the registration, as a local flag set from the same condition that guards AddObject, and to remove only in that case. Checking acPtr against zero in the failure branch would not work, because acPtr has already been overwritten by AddObject. Re-querying PointerOf would not tell the two cases apart either. I apply the same change to both methods, since they share the pattern. Tests should cover three failure cases: an ac that was already registered is still mapped to the same pointer afterwards, a newly registered ac is gone afterwards, and a null ac does not trigger any removal.